Several workflow app services fall back to the creator's employee record when no signatory is supplied. Before doing so, they first create an empty EmployeeDto that is thrown away at once. The wasted allocation is misleading to readers and should be cleaned up, with no change to behaviour.

Each of these methods checks whether signatoryEmployee is null. If it is, the method assigns a new EmployeeDto and then immediately overwrites it with createdByEmployee. The first object is never read, so the result is the same as assigning createdByEmployee directly. The extra line makes it look as if a blank DTO is a deliberate default, which confuses anyone reading it. I'm dropping the allocation and keeping the direct assignment, so the null check and its fallback stay intact. One case matters. If createdByEmployee is itself null, signatoryEmployee was already null after the reassignment before, and it stays null now.

The same pattern appears across the sibling services: the manager, HR-staff, medical-insurance and general-manager overrides. I'm removing it there too so they stay consistent. No tests need to change. Any existing test of the no-signatory path should still see the fallback employee's fields in the output.